The account tests do not act as a player would. They open and close windows by name, such as the settings, logout and loginFailed windows. They log out by calling the server control directly, and they join a table through the socket call without using the lobby. Because of this, a broken settings button, a logout confirmation that does nothing, or a window that stays open after closing would all go unnoticed. The tests should reach each screen through the buttons a player presses, and they should check that the windows they close or confirm are actually gone.

Today `SignOut` calls `ServerControl.Instance.RequestLogout()` and then waits for `GameState.Login`. The logout test opens the settings and clicks `ButtonActLogout`. It then treats the logout window as having no control of its own and calls `SignOut` in its place. Afterwards it kills the "logout" object and quits "setting" by hand. `OpenSetting` starts the "setting" object by name. The settings test closes it with `QuitObject`. The login-failure tests quit "loginFailed" the same way. The socket test joins "T_1004" with `SocketGameJoin` and leaves with `EventState("LOBBY")`.

None of this shows that a player can do these things. If the top bar's `settingButton` were unwired, or the logout window's yes button did nothing, the tests would still pass, because they skip both. Killing and quitting windows by name also hides a window that stays open after its own close button is pressed. That window would then block the screen under it.

So I want every step a player can take to go through `Host.Click`. `OpenSetting` presses `settingButton`, and closing the settings presses `closeButton`. `SignOut` becomes the full path. It returns to the lobby with `Client.BackToLobby()`, opens the settings, and presses `ButtonActLogout` and then `ButtonActYes`. It waits for the login state and then asserts that the "logout" window is no longer active. After logging out, the settings window is still open underneath, so I close whatever is on top with `closeButton` until "setting" is inactive. That is how a player clears the stacked windows. This removes the need for the logout test to kill "logout" and quit "setting" afterwards. It also retires the comment about the logout window having no control.

I keep direct calls in a few places. The expired-session test cannot log out through the settings, because the broken session cannot read them. There I still call `RequestLogout` and wait for the login state, with a comment explaining why. `masterManager.ReSign()` after loginFailed also stays, since the login screen does the same when it is shown again. I note that in a comment. Before re-signing, I close loginFailed with its close button and assert that `LoginFailed.activeSelf` is false. In the socket test I join through `TableTests.JoinTable("Beginner", "T_1004")` and return with `Client.BackToLobby()`. `JoinTable` probably needs to be reachable from this class, so I should check its visibility.

The same approach applies in the other test classes. In `TableTests` I open the chat window with `chattingButton` and the emoticon window with `emoticonButton`, and close both with `closeButton`. I close the message pop with `closeButton` and check that "Not enough chips" is no longer shown. After buying an emoticon set, I assert that the unlock window has closed by itself. I then close the buy's answer window through its close button. In `LobbyTests` I close the unlock window with `closeButton` before joining. A clicked `closeButton` hits whichever window is on top, so each test has to be clear about which window that is.

The tests should pin down several things. Opening the settings from the top bar reads the language. Closing them sends the changed language. Confirming logout reaches the login screen and removes the session for the old SID. After each close click, the logout, loginFailed, settings and message windows are all inactive.